The button-event handler's parameter is misspelled as "buttonEvnet" in the base command class and in this Dragon command override. Because the trace message uses the same text as its label, the debug log also prints "buttonEvnet:". The typo makes the code harder to search and read. It also leaves the base class and its overrides with an awkward name that anyone writing a new command has to copy or work around. The wanted outcome is that the parameter is spelled "buttonEvent" everywhere the handler is declared, that the trace log reads correctly, and that every command behaves exactly as it does now.

Today the base class declares ExecuteButtonEvent(ButtonEvent buttonEvnet, bool slider) as a virtual method that returns false. This Dragon command class overrides it with the same misspelled parameter. The body logs "{0} buttonEvnet: {1}, slider: {2}" through DebugLog.TraceDbg. It then gets the other process's name with Marshal.PtrToStringUni on DragonGetProcessName() and switches on the command number. In cases 211, 301–304 and 505, and inside the slider branches of the microphone, sleep and playback cases (501 probably among them, plus 503 and 504), it compares buttonEvnet with BaseCmd.ButtonEvent.On to decide which DragonDll call to make.

Nothing is broken at runtime. The problem is the name. It is a typo that has spread into every comparison in the switch and into the log label, so a search for "buttonEvent" misses all of them and the trace output looks careless. The fix is a rename: the parameter becomes buttonEvent in the base virtual and in this override, and so does every use inside the body. The log format string changes too, so the label matches the parameter. That text change in the trace output is the only difference anyone can observe.

I could rename only in this override, since C# allows an override to use a different parameter name from the base. I don't want that. Named-argument resolution follows the static type the call goes through, so mismatched names between base and override are a trap. The base declaration and every override should use the same name. Other command classes probably override ExecuteButtonEvent as well, so I still need to look for them and rename them in the same pass to keep the set consistent. I also need to check whether any caller passes the argument by name, as in buttonEvnet:. Such a call would stop compiling, and I would have to update it.

The rename has to cover every comparison in the switch. If I miss one, the build fails because the old identifier no longer exists, so the compiler catches any slip. That matters because the branching is subtle. Some cases act only when slider is true. Some treat button and slider the same way. Cases 301–304 move the cursor once on On and otherwise turn the microphone off and stop. I must not change any of that logic, only the identifier it reads. The summary comment says the method returns true on every path, including when it skips the command, and that stays the same.

The naming cleanup in the constants class is separate. There, the ButtonIDs and FunctionIDs dictionaries become dicButtonName and dicFunctionName. That matches the existing dicMotionEventName and describes what they hold, which is localized display names, not IDs. Every indexer and getter that reads those dictionaries has to follow the new names. A leftover reference would also fail to compile, but I should still check that every button ID and function ID still gets an entry. The getters index the dictionaries directly and throw KeyNotFoundException when a key is missing.

For verification, the main check is that the solution builds with no remaining references to the old names. A behavioral test should confirm that for each command number and each combination of slider and button event, the same DragonDll function is called as before. It should also confirm that the method still returns true on every path and that the base method still returns false. A small check on the trace output should show it now reads "buttonEvent:" followed by the event and the slider flag.